The order page code in ZendeRia.Views.Pages, which builds its view in C#, has two local names that don't match the rest of the file. The tap recognizer on the "go to my courses" label is called `tap_guester`, which is misspelled and generic. The stack layout that lists order details is called `orderDetailListView_stack_layout`, which mixes camelCase into snake_case names and implies a ListView that isn't there. These names make the page harder to read and search. I want both renamed to clear, consistent snake_case names, with no change in behaviour.

The page builds its visual tree by hand. Every element gets a snake_case local: `my_courses_label`, `header_grid`, `content_stack_layout`, `order_summary_label`, `summary_frame`, and so on. Two locals break that pattern. `tap_guester` is a misspelled, generic name for the TapGestureRecognizer whose CommandProperty is bound to "NavigateToMyCoursesCommand" and which is added to `my_courses_label`. `orderDetailListView_stack_layout` is a StackLayout whose BindableLayout.ItemsSourceProperty is bound to "OrderItems.OrderDetails". The name mentions a ListView even though the control is a plain StackLayout used with BindableLayout. It also mixes camelCase and snake_case.

I'll rename the recognizer to `my_courses_tap`, which says which label it belongs to. I'll rename the layout to `order_details_stack_layout`, which describes what it holds and fits its neighbours. I could restructure the page or pull these pieces into helpers, but that would go beyond cleanup. Renaming only the locals keeps the change small and easy to verify.

Every use of each name has to change together. For the recognizer that means its declaration, the NumberOfTapsRequired setting, the SetBinding call and the GestureRecognizers.Add call. For the layout it means the declaration, SetBinding, Orientation, its entry in the `parentValues` object array passed to `order_detail_template_loader`, BindableLayout.SetItemTemplate, and the final add to `content_stack_layout`.

The only subtle spot is `parentValues`. It is positional, so I keep the layout in the same slot it occupies now. That way OrderDetailTemplate still sees the same ordering. The binding paths, the item template and the order in which children are added stay the same. Since these are method-local names, nothing outside this method should reference them, though a quick search for the old names is cheap insurance. No new test logic is needed. A useful check is that the page still compiles, that tapping the label still runs NavigateToMyCoursesCommand, and that the order details still render from OrderItems.OrderDetails.